Some startup and settings tests check internal details instead of what a player actually sees. The music and sound test calls the loader's on/off methods directly, so it would still pass if the settings buttons were wired to the wrong thing. The startup test only checks that the loaded config has a certain number of entries, not that it holds the right data. I want these tests to go through the real settings buttons and check that music really stops and starts, and to check an actual config value. That way the suite catches regressions players would notice.

Today the startup test asserts that `Run.Loader.config.Length` is 100. That only proves some array of that size was filled. A wrong or misparsed config of the same length would pass. I'd rather pin a concrete entry: the value at index 2 should be "3:2". This checks that the shipped config is the one being read and that this entry keeps its raw form. It also stops tying the test to the exact entry count, which is probably not what matters.

`MusicAndSoundSwitch` calls `MusicOff`, `MusicOn`, `SoundOff` and `SoundOn` on the loader directly. It never touches `but_music` or `but_snd`, so it says nothing about whether the buttons reach those paths. The settings-panel test in this file already taps `but_music` and `but_snd` and checks the "musicplay" and "soundplay" prefs. It does not check whether the loader's `AudioSource` is actually playing.

I'll fold the playback checks into that flow. After tapping music and sound off and waiting, `isPlaying` should be false. After reopening props and tapping music back on, "musicplay" should be 1 and `isPlaying` should be true. With that in place the standalone test is redundant, so I'll drop it instead of keeping two tests for the same behaviour.

The sound side is still covered there through the "soundplay" pref going to 0 after the tap. The removed test's direct check of `sound_play` has no one-to-one replacement. If that field matters apart from the pref, it may need its own check through the button later.

The same approach applies in the level and map tests. They should share through `but_facebook` at level end instead of calling `PostImage` directly, and drop assertions that lean on internals. The shared test helpers probably need a look to confirm the loader's audio source is reachable as these tests expect.